When I press Novo on the Ramal form, the form is not fully cleared. The list views still hold the rows of the previous connection: the consumer units on the Ligação tab and the classification items. A date picker that has a tick box keeps its date ticked. Anyone starting a new record sees data left over from the old one and could save it by mistake. Novo should leave every list empty and every optional date unticked, just as it already empties text boxes, check boxes and combo boxes.

The shared clearing routine, classPrincipal.LimparForm, walks the controls recursively. It empties text boxes, unticks check boxes and sets each combo box's SelectedIndex to -1. List views and date pickers fall through every branch, so they keep their contents. On the Ramal form, btNovo probably relies on LimparForm. After a connection is found, lvUC and lvClassificacao keep their rows, and the date picker whose value the tests check stays checked.

I could clear those controls one by one in the form's Novo handler. But LimparForm is what every form uses to reset itself, and the gap is in that routine. Adding two branches there fixes this form and any other form that uses list views or optional dates. A ListView gets Items.Clear(). A DateTimePicker is unticked only when ShowCheckBox is true, because for a picker without a box Checked has no visible meaning and there is nothing sensible to reset. A picker's Value stays as it is. There is no "empty" date, so the unticked state is what marks "no date". The summary comment on LimparForm needs updating to match. I should also check whether any form fills a list view before calling LimparForm and expects the rows to survive. That caller would now lose its data.

For tests, I first want to prove the classification list is filled when a connection is found, so the test that loads "CABO RAMAL" should also assert the item count of lvClassificacao. The date test already finds the picker with March 15, 2020. After btNovo, dtp.Checked must be false. In the consumer-unit test I get lvUC before pressing Novo. Then I assert that lvUC and lvClassificacao together hold zero items, before searching the code again and seeing the linked unit reappear.